The report filter list decides whether to show department, group and agent options by checking which report the filter is for: Email, WhosOn, Tickets, ChatTranscripts, ChatStatistics, NotificationEvents. Adding any new report means editing these checks. The filter type should instead say which kinds of options it offers (departments, groups, agents, or combinations of them). Then the list follows that choice, whatever the report.

Today the setter on the filter control clears FilterList and adds the "no filter" entry. It then runs three blocks. Departments appear for Email, WhosOn and Tickets. Groups appear for WhosOn, ChatTranscripts, ChatStatistics and Tickets. Agents appear for NotificationEvents, ChatStatistics and Tickets, and only when the management user IsSysAdmin. Each block adds a dashed separator first if stillItems is set. Tying option sets to report identities scatters knowledge of each report's filter needs across these conditions.

I'm moving FilterTypes to describe content. The members are Departments, Groups, Agents, DepartmentsAndGroups, GroupsAndAgents and All. Each block then tests the members that include its section. The IsSysAdmin gate on agents and the separator logic stay as they are. Every caller that sets this property has to move to the new members with the same effective sets. Email becomes Departments. WhosOn becomes DepartmentsAndGroups. ChatTranscripts becomes Groups. ChatStatistics becomes GroupsAndAgents. Tickets becomes All. NotificationEvents becomes Agents. Those callers and the enum definition still need a look. A test should check the sections for each member, including that agents stay hidden for non-sysadmins. It should also check that Agents alone with a non-sysadmin yields only the "no filter" entry, with no stray separator.